The ticket layout code has accumulated clutter: namespace imports that nothing uses, such as System.CodeDom.Compiler here and some media, document and XPS serialization imports in a neighbouring file, plus explicit double casts on values that are already doubles or convert on their own. The noise makes the drawing and placement code harder to read and triggers analyzer hints. Clean it up so the code reads plainly while labels, borders and rotated thumbs still land exactly where they do today.

The layout code casts to double in several places where it adds nothing. The scale computation wraps SheetClass.MillitoDot(sizeX) in a cast even though it is assigned to a double local, so any numeric return other than decimal converts implicitly. The Thickness for the border edges casts t1 through t4, but the Thickness constructor takes doubles, so those conversions happen anyway. In the rotated-thumb branches, xx and yy are declared double, so xx - h / 2 and yy - w / 2 are already double. The System.CodeDom.Compiler import serves nothing, and the neighbouring file has the same problem with its Effects and serialization imports, so I am cleaning both.

The one spot that needs care is SetValue for Canvas.LeftProperty and Canvas.TopProperty. It takes an object, so the boxed runtime type matters. Boxing an int there would fail at runtime, because these properties expect a double. I checked that both operands start from double locals, so dropping the cast still boxes a double. The behaviour should be identical everywhere. There is no new logic to test. What should stay pinned down is that rotated thumbs in both branches keep their Canvas.Left and Canvas.Top, and that corner-mark borders keep their margins and thickness after a build. A quick check that the project still compiles without the removed imports covers the rest.